The update tests replace the program's configured update address with one pointing at a test server on a random port. So they never check that the address the program ships with is the one it actually asks. The tests should serve the version file at the program's own configured address and compare against the version the program itself reports.

Right now `Start` probes for a free port and builds a `Url` on it. It writes that into `Settings("UpdateUrl")`, and each update test writes it again. The update check therefore always hits whatever the test put there, so a wrong shipped default would pass unnoticed. `ProgramVersion` also reads `AssemblyInformationalVersionAttribute` directly. I want it to use `Application.ProductVersion`, which is probably the value the program compares against. Otherwise the same-version test could pass or fail on a mismatch that has nothing to do with the update logic.

I'll pass `Settings.UpdateUrl` into `VersionServer` and have the listener take that URL's authority as its prefix, adding the trailing slash `HttpListener` needs. The server then answers any path under it, and the `Url` field and the port probe go away, along with the two overrides in the tests. Overriding the setting is the pattern the code already suggests, but it is exactly what hides the problem, so I'm dropping it.

This only works while the configured URL points at the local machine and its port is free. Otherwise `listener.Start` fails, which at least fails loudly. The tests should still show that a newer served version opens `frmAutoUpdate` and that an equal version shows nothing at start.